Holding Ctrl while dragging a label in the report designer should drop a copy at the release point and leave the original where it was. Today, pressing the label with Ctrl held and dragging it does not reliably produce that copy. What gets copied follows the designer selection, not the controls actually being dragged. Ctrl-drag copying should always duplicate exactly the dragged controls.

At drop time, when ShouldCopy is true, CopySelectedControls reads ReportDesigner.GetSelectedComponents(), keeps the XRControls and reselects them. It then invokes StandardCommands.Copy, selects the target parent and invokes Paste. The move branch and the caller, however, work from the dragged controls array. The copy path ignores that array and trusts the selection. A Ctrl+mouse-down probably toggles the pressed control in the selection. In that case the label the user is dragging may no longer be selected when the drop happens, and the copy duplicates the wrong set or nothing.

I will pass the controls array from the caller into CopySelectedControls and select exactly those before Copy. The Copy/Paste route stays as it is, because it already handles placing the pasted controls under the parent, and the undo transaction stays named "Create component(s)". The test should select the label with a plain click, then hold Ctrl, press it again and drag it 100 pixels right. It should assert that the original keeps bounds (0, 0, 100, 25) and that exactly one other XRLabel appears in the band at (100, 0, 100, 25).